BackToMenu holds needless local variables. A local copy of `this` is used only to start the fader coroutine, and an unused float gets assigned alongside the fader alpha. They add noise without changing behaviour. The class should read cleanly, and the fades and click handling should behave exactly as they do now.

In BackToMenu, both Start and OnMouseUp declare a local `t` set to `this` and call `StartCoroutine(t.doFader(...))`. `t` is always the same instance, so the local adds nothing. In OnGUI, when `fader > 0`, the code declares `float f` and chains `newColor.a = f = fader`. Nothing reads `f` afterwards. I'll call `doFader` directly and assign `fader` straight to `newColor.a`. The same kind of tidy-up is going through the other menu, score and car scripts, and I'm keeping this file in line with them rather than taking a different approach here.

Nothing about behaviour should move. The `okToClick` latch still stops repeated clicks from starting several fade-outs, the menu sound still plays once, and the GUI colour alpha still follows `fader`. A check should confirm the fade-in on start, a single fade-out on repeated clicks, and matching alpha during the fade.